When a bill number, operator code or one of the row values used during bill finishing contains an apostrophe, the transaction in this routine fails and the bill is not finished. Text values holding single quotes should be written through unchanged, so that finishing a bill works whatever characters those values contain.

For each row, this routine queues a parameterised statement using SqlCeParameter values, then two statements built with string.Format from StringPool templates. Those templates get billnum, opcode and two fields read from the row. After the loop, finishSql is built the same way from billnum and opcode, and everything runs together in ExecSQLTran. The formatted values are probably placed inside single-quoted literals in the templates. A value with an apostrophe then ends the literal early, the statement cannot be parsed, and the whole transaction returns false.

One option is to turn these statements into parameterised ones like the first, but that means rewriting the StringPool templates they come from. A narrower fix is a small private static helper that converts a value to a string and doubles any single quote. I apply it to billnum, opcode and both row fields in all three formatted statements. It takes object because the row fields come from an indexer, and Convert.ToString turns null or DBNull into an empty string, which probably matches what string.Format already printed for them. Values without quotes come out the same as before. A test should finish a bill whose number and row values contain apostrophes, check that ExecSQLTran succeeds, and check that the stored text keeps one quote, not two.